The remote-store loading code wraps several fields of the store info in `(bool)` casts: `sync_all`, `auto_start`, `use_ssl` and `use_store_access`. These casts add noise and compiler or analyzer warnings, and they hide which conversions really matter. The cleanup should change nothing at runtime.

When the constructor reads `remStore.store_info`, it copies `sync_all`, `auto_start`, `use_ssl` and `use_store_access` into `storeStats` and the private fields. Each copy goes through an explicit `(bool)` cast. Elsewhere in the project, the same kind of record, `MGTI_REM_STORE_INFO`, gets these members set straight from `false`, `useEncryption` and a comparison result. So they are almost certainly already `bool`, and the casts do nothing. I'll drop them. This fits the wider tidy-up of unclear local names, the literal `1` status checks, and an unused local.

I keep `(int)` on `mgt_port` and the `RemoteStoreAccessMode` cast on `access_mode`. Those are real conversions, from `uint` and `byte`. If `store_info` turned out to be a different type with non-bool fields here, the build would fail at once, so there's no hidden risk. Any test only needs to confirm that the four values still reach `storeStats.sync_all`, `_autoStart`, `_useSSL` and `_useStoreAccess` for both true and false inputs.